Parsing a compact yyyyMMdd string into a lunar date treats the digits as a solar (Gregorian) date. Lunar dates that have no Gregorian equivalent, such as day 30 of month 2, get rejected, and valid input is converted from the wrong calendar. The digits should be read as lunar year, month and day, rejecting only dates that do not exist on the lunar calendar.

Right now, after the regex match succeeds, the parser slices the text into year (0–4), month (4–6) and day (6–8). It formats the pieces with the LookupText(82628) template and runs the result through DateTime.Parse. It then hands the DateTime to FromSolarDate along with isLeapMonth. So "20230230" fails even if lunar month 2 has thirty days, and any date that does parse is interpreted as Gregorian and converted, which is wrong for a lunar string. Pairing a Gregorian date with a leap-month flag doesn't make sense either.

I'll parse each slice with int.Parse and CultureInfo.InvariantCulture and pass the three values and isLeapMonth to CreateLunarDate. Validation then happens on the lunar side, which, going by the new comment, throws through FromLunarDate. I still need to confirm that CreateLunarDate really reaches FromLunarDate, and that CultureInfo is imported. Tests should cover day 30 of a month that has thirty lunar days, a date that round-trips as lunar values, an invalid leap month, and day 30 in a month that lunar-only has twenty-nine days, which should throw.